The console tests do not cover the lot-number link to the production-line host, which is TalvaVan's NetConnection. A host on the line sends a SET_LOT_NO request carrying a lot number, and the tool is expected to answer OK and keep that lot. Nothing checks that this happens. Nothing checks that the waiting thread ends when the host drops the connection, rather than hanging. I want a test that exercises this exchange end to end against a real socket, so regressions in the link are caught before they reach the line.

NetConnection is configured through IniSetting.strIP and strPort. ConnectServer opens the connection. WaitData then runs on a thread with a MyObject and probably parses incoming XML requests. For SET_LOT_NO it should reply with a Result of OK and leave Param1 in obj.result. When the peer closes, the read loop should see the end of the stream and return. I need to confirm in the source that it returns instead of spinning, because that is the behaviour the test has to hold down.

Mocking the stream would skip the actual socket handling, which is where a missed closed-connection case would hide. So I use a TcpListener bound to loopback on port 0, which lets the OS pick a free port, and read the chosen port back into strPort. That keeps the test self-contained and avoids clashes with fixed ports. WaitData runs on a background thread, so a hang cannot keep the test process alive. The test project needs the System.Net, Sockets, Text and Threading namespaces plus a TalvaVan using directive, and probably a project reference to TalvaVan if it is not already there.

The test sends the SET_LOT_NO request as a single ASCII write and does one read. It asserts that the reply contains "<Result>OK</Result>". It then closes the peer and requires that the thread joins within 3000 ms. Only after the join does it check that obj.result equals "LOT42", because checking earlier would race with the thread. Finally it stops the listener. One edge case is that the reply could in principle arrive in fragments. A short reply on loopback should come back in one read, so I accept that risk and do not add a framing loop.